The notifications page, like some other pages in the app, uses local variable names that are hard to read. They are single letters (`l`) or names that don't match what they hold (a label called `nameLbl` that shows the notification message). I'd like clearer, accurate names so the page is easier to read and maintain. Behaviour stays exactly the same.

The notifications page builds a ListView bound to AppVars.notifs. Its item template holds two labels, one bound to "message" and one to "dt". The list itself sits in a local named `l`, which is easy to confuse with a label or the digit one. The bold label is called `nameLbl` even though it displays the notification message, not a name. I'll rename `l` to `listView` and `nameLbl` to `messageLbl`, and update their uses: the StackLayout children inside the template and the outer layout that places the list under the title label.

The aim is only readability, so bindings, fonts and layout options stay as they are. The rename reaches the body of the DataTemplate lambda, so I need every reference inside it updated or the build breaks. I'm doing the same kind of cleanup elsewhere, such as `s` in LoginPage becoming `activityIndicator` and fixing the `selectedVehilceId` typo in the map page. No tests are needed beyond confirming the project compiles and the page still renders the same.